The CSV data source form has three problems. When a new CSV source is inserted, the key read back can belong to a row inserted by some other session instead of the one just created. Opening an existing CSV source always turns its header flag on, so a saved "no header" setting is lost. Clicking Connect closes the form and changes navigation even when the save fails validation or is cancelled, so the user's input is lost.

The insert SQL reads the new key back with IDENT_CURRENT('[DataSource]'). That returns the last identity value generated for the table in any session. If two inserts run at about the same time, the form can get back a key that belongs to a different row. SCOPE_IDENTITY() returns the value generated by this statement's own scope, so I use that. I'm not changing the rest of the batch.

In the load routine, DSToolkit.DSDatasourceEdit always sets vDataSource_CsvFileHeader to 1 before the Header checkbox is filled. That default only makes sense for a brand-new record. So I run that edit only when vDataSource_Key is 0. An existing source then shows its stored flag. The check assumes 0 means "unsaved". That is probably true here, but I should confirm it against how currDataSource is created.

BConnsct_Click sets Default.ConfigNavgate to 2, calls bSave_Click, and then always calls Close(). I don't want to change how bSave_Click reports success. Instead I watch whether the form really starts closing while the save runs. I subscribe a temporary FormClosing handler that records !a.Cancel, run the save, and then unsubscribe. If the form was closing, I call Close(). Otherwise I put back the previous ConfigNavgate value so a failed save leaves navigation as it was. The flag only works if bSave_Click closes the form when it succeeds, and that still needs a look. Tests should check three things: the returned key matches the inserted row when other inserts happen at the same time, an existing source keeps header = 0 after loading, and a failed save leaves the form open with ConfigNavgate unchanged.